The opponent bot in the 2D race can get stuck for good. This happens when a detour is cut short, either because a wall blocks the next step or because the detour ends on the key. The bot should keep playing normally after either case, so races always finish.

In Bot2d, MoveP ignores a move while Lock1 is set. When a move is blocked during a detour, it clears DivrtB and sets Lock2 to schedule the next pause. The key-pickup branch does something similar: it sets KeyColl, clears Lock1 and sets Lock2. Neither path touches Reverting, and the pickup path does not touch DivrtB either. So the bot can come out of a detour with Reverting still true and nothing left in DivertLst to walk back along. That state probably keeps it waiting on a retrace that never happens.

Emptying DivertLst is not the fix, because the list is already empty. Adding a special check elsewhere for an empty list would spread the logic around. It is cleaner to reset Reverting, and DivrtB on pickup, at the same two places where the detour already ends. BotPlayer has the same structure and needs the same fix. A test should run a seeded race through to the lost panel. On every frame it should assert that the bot is never in the state where Lock2 and Reverting are both set and DivertLst is empty.